The test window helper has some small untidiness. In Catalogue, the catalogue file path is built by passing one already-joined string to Path.Combine, which is misleading. Also, the class summary comment has an overlong first line. Tidy both without changing behaviour.

Catalogue computes the catalogue file as Path.Combine(Destination + ".tsv"). With a single argument, Path.Combine just returns that string. The real work is the concatenation, so the call does nothing and suggests a join that never happens. A reader could easily assume the file is meant to sit inside Destination rather than beside it. Writing Destination + ".tsv" directly says what actually happens: a sibling file with a .tsv suffix. I considered Path.Combine(Destination, "catalogue.tsv"), but that would move the file and change behaviour, and this is meant as a cleanup. The rest of the method stays as it is: it copies the stub catalogue, appends the given lines, and points SPOTDL_CATALOGUE at the file.

The summary comment's first line runs far longer than the others, so I rewrap it to match, keeping the wording. No test needs changing. The existing tests that call Catalogue should behave the same, because the resulting path is identical.